The settings serializer no longer compiles where it wraps the PIN and password for encryption. The generic plain-call optional helper it relies on is gone. Saving must build again and still encrypt the PIN always and the password only when SaveCredentials is on.

When building the JSON state, this method wraps each secret in a Cipher.Transformation, turns it into an optional, filters the set ones with SelectIfSet and hands them to Cipher.Encrypt. The wrapping calls ToOptional as a plain static call, probably through a using static import of Optional. Optional's plain forms now cover only ToOptional(int?) and SelectIfSet, because using static brings in no extension methods. So a Transformation argument no longer resolves to a matching overload. The FaxVoiceMail cache code hit the same thing and now constructs the optional directly.

The fix I want is to call ToOptional as an extension on the new Transformation. That assumes the generic extension exists and its namespace is imported here, which I still need to check. I could construct Optional<Cipher.Transformation> directly instead, but the extension reads closer to what is already there. The conditional branch must keep its default optional, so with SaveCredentials off the password setter never runs and state.Password stays unset. A null Pin still reaches Encrypt, which passes an unset optional to the setter. A test should check that the PIN round-trips through Cipher.Decrypt, and that no password is written when SaveCredentials is false.